The shared helper module is full of opaque three-letter method names like anf, ana, ams, amr and amx. Readers of the tab classes, plot, log and filter code cannot tell what a call does without opening the helper. In this reference-transponder tab, the call that pushes stored transponder, frequency and bandwidth numbers into their spinners is only explained by a comment. We want the helpers to have descriptive names so each call site explains itself, with behaviour unchanged everywhere they are used.

In this tab, updateInfo reads transponder, frequency and bandwidth from m_data and passes each, with the matching cfg field, to Module1.anf. The click handler calls it the same way after it writes the spinner value back into m_cfg[index]. The nearby comment already says what the helper does: it sets the spinner from the stored number and deals there with a value outside Minimum to Maximum. The name itself tells the reader nothing. The other helpers have the same problem: ana and ang build range tooltips, ams and amr show messages, amx reads a sample word, akv decompresses a sector.

I'm renaming anf to setValueClamped because that is what the comment describes. I'm not wrapping the call in a local helper or inlining the clamping here. Either would spread the logic out, whereas the comment says the out-of-range handling belongs in Module1. I also update the comment so it names the new method. Nothing else in the call sites changes. The arguments stay the same, including the decimal.ToInt32 writes and the bandwidth path that stores v.

This has to land together with the other renames in Module1 and every caller: rangeToolTip, showMessage, showError, sampleWord, plotArea, hexBytes, commentText, DecompressLZ, sameVersion, versionFromBytes and ubSwitchFrame. Otherwise the build breaks. Both ana and ang become rangeToolTip, so I still need to check that their signatures and output match before I merge them. A quick check should cover three things: the spinners still show stored values, out-of-range values are still clamped, and the tooltip text is unchanged.